Several menu behaviours are unreliable. The volume setting's number can read one less than the level actually set, for example 69 instead of 70, because fractions are cut off. Choosing the language already in use should return to the main menu exactly as Cancel does, leaving only the main menu open. The command-line example program should stop once the game quits and ignore any input left over. A level missing from the build should log an error rather than break. The German start, journal page revisit and dialogue panel need test coverage too.

The volume option formats its value in `ValToString` as `((int)(val*100)).ToString()`. A float such as 0.7 is not exact, so multiplying by 100 and truncating can land one below the intended percentage. The current test only gets past this because it compares the label with the same truncating expression. I want it to demand "70" after two Left presses. That pins the displayed value, and `Mathf.RoundToInt` fixes the formatting. I am also changing the key order to Left, Left, Down so the test lowers the volume twice before moving off the option. The later expectations move with it: Up from the saved 0.7 gives 0.8, and Escape restores 0.7 with the label still reading "70".

In `GUIActionLanguage`, picking the language that is already active goes through the "same language, just go back" branch, which calls `MgrGUI.Instance.Back()` directly. Cancel on that screen probably goes through the action's own `Back()`, and the two evidently differ in what stays on the GUI stack. The fix is to call `Back()` there, so both routes share one path instead of me patching the manager call. The test should reach into `MgrGUI`'s private `m_guiStack` by reflection and check that only "Main Menu" remains. It should also check that the language is still EnglishUS, and that Space reopens the Language screen before the existing French-selection steps run.

The example `Program` currently runs every input line to the end, even after the game has quit. I want the frame loop to stop when `Host.HasQuit` is set, print the screens line once more, and then break. The test drives it through a `RunExample` helper that swaps Console input and output, points `Host.Log` at the console, and sets `UNITY_PERSISTENT_DATA_PATH` for the run. The finally block has to put the console streams and the variable back, so a failing assertion cannot leak redirected streams into other tests. Quitting from the main menu (Escape, Up, Space) should leave output ending in "screens: Main Menu", and the trailing "not a line" input must never be echoed. A second run that asks for "Level 99" should log that the level couldn't be loaded and stay on `SCREEN_LOADING`.

For the German boot, no German texts ship, so after waiting I expect the main menu's first option to read "Resume" (the English US text). I also expect `Host.Exceptions` to be empty, which guards against a crash when a language table is missing. For the journal, pressing Escape on the pause journal page should hide it, and pressing Space should bring it back after some frames and wait for Accept again before the level advances.

Beyond this test file, the dialogue panel belongs in the GUI that `ExampleLevel.BuildGUI` creates, with three lines and a continue indicator. `DialogueTests` can then fetch it from `MgrGUI.Instance` rather than building its own copy, which keeps the tests closer to a real scene. `SaveTests` needs `ExampleLevel.Register()` after its simulated new process so the scenes are known again. Both edits probably support the scene-loading checks above.

The edge cases I care about are float rounding at the display boundary, the language screen reached from the main menu rather than from pause, and a quit that happens partway through an input line's frame count. The frame loop condition handles the last of these by checking `HasQuit` on every step.